The example launcher always starts the game in English, so there is no way to check how the plug-in behaves when the game itself runs in another language, for example Russian. The auto interface-language setting should follow the game's language, and that needs a way to start the game in a chosen language from the command line.

Today Main reads the player name, --dir, --menu, --host/--join, --no-galdr, --stats-port and --set, and nothing touches the game's own language. So the game stays in English and the test for J3 can only switch the plug-in's language by setting Язык to ru. It cannot show that the auto setting picks up the game's language. I add an argument that takes a language name, such as Russian, and passes it to Localization.instance.SetLanguage. I do this right where the arguments are parsed rather than through --set, because --set edits the plug-in's config file, not the game's localization. Like --stats-port, it only applies when a value follows; otherwise the flag falls through. I still need to check that Localization.instance already exists at parse time, and that setting it before the game starts is enough for the setting to survive startup.

The usage comment gets the new option. The J3 test then runs with --game-lang Russian and --menu. It checks that the menu button first reads [Гальдр], showing that auto follows the game. After config Язык = en it should read [Galdr].